Chart axis XML round-trips break on machines whose culture uses a comma as the decimal separator. The label and title rotation angles are written in the current culture but read back as invariant, so fractional angles get lost or misread. Saved XML should load correctly under any culture.

In WriteXml, LabelRotationAngle and TitleRotationAngle are serialized with a plain ToString(), which formats them in the current culture. A comment next to them says they are parsed with the invariant culture on read. Under a culture such as de-DE, 45.5 comes out as "45,5", and an invariant parse either fails or reads a different value. Neighbouring attributes like MinorTickLength already go through singleConverter.ToInvariantString. I'll fix the writer, not the reader, by passing CultureInfo.InvariantCulture to ToString. I'm not switching the reader to the current culture, because XML written on one machine should load on another. I'll also reword the comment so it says both sides now use the invariant culture.

Files saved earlier under comma cultures still carry "45,5". I'm not changing the read side here, so whether those files can be loaded needs a separate look. I need to make sure CultureInfo (System.Globalization) is imported in this file. A test should set the thread culture to one with a comma separator, write an axis with fractional label and title angles, read it back, and check both angles are unchanged. It should also check that the attribute text uses a period.